The project does not build because MenuHiddenFooterBase is declared twice, once in the footer file and once in a separate file, and the two declarations redeclare the same fields. The footer bars should compile as a single base class and keep running FindObj once in Awake.

Right now the footer file declares an abstract MenuHiddenFooterBase that holds _btnMenu, _btnSceneBack, _marquee and an abstract FindObj. Another file declares a non-abstract class with the same name that holds _btnMenu and _btnBack. Two full declarations of one type will not compile, and _btnMenu would clash even if they merged. I could delete one of the two declarations, but that file has members of its own, such as _btnBack, that subclasses probably use. So I am making both declarations partial and keeping each member in only one place.

In this file I keep the abstract modifier and Awake calling FindObj. I drop the three fields and the FindObj declaration because they would collide with, or duplicate, what the other part declares. The subclasses still refer to FindObj, and possibly to _btnSceneBack and _marquee, so I still need to check that the other part declares each of these, with FindObj as abstract or virtual, under the same names. For a test, the build should succeed, and each subclass's Awake should resolve its children through its FindObj override.